EnemyController is hard to read in the target-selection code. When the enemy checks whether the unit it protects is in range, the local variables have names like tDistance, tisDetect and tisFace. These look almost the same as the fields t_isDetect and t_isFace. The line-of-sight helper also builds a value it never uses. I want this cleaned up so the logic is easier to follow, and behaviour must stay exactly the same.

When _Tprotect is set, target selection measures the distance to it. If that distance is within rangeDetect, the protected unit counts as detected. It counts as faced either because currBullet.type is ARTILLERY or because IsFace(_Tprotect) returns true. On detection the method copies these values into fdistance, t_isDetect and t_isFace and switches _Ttarget to _Tprotect. The trouble is that the locals tDistance, tisDetect and tisFace differ from the fields t_isDetect and t_isFace by a single underscore. That makes it easy to write to the wrong one. I will rename the locals to protectDistance, protectDetect and protectFace so it is clear they describe the protected unit. I am renaming them rather than restructuring the branch, because the control flow is fine as it is.

In the line-of-sight helper, when Physics.Linecast hits something, the else branch builds a Vector3 obs from the hit collider's position and never uses it. Deleting that branch changes nothing, since ret still stays false on a hit. No test is needed beyond checking that targeting behaves the same with and without a protected unit, including the artillery case.